In form T1163_4, the two spouse-partner diagnostic scripts compute their results but store them under numeric element names, T1163_4_34 and T1163_4_95. They do not store them under the elements the scripts are named after and triggered by, SpPartnerDiag1 and SpPartnerDiag2. So those diagnostic fields never get the computed value, and the incomplete-partner checks do not show up where the form expects them. The results should land on the matching named elements.

T1163_4_SpPartnerDiag1_Script counts rows in T1163_4 that have a spouse surname, share and PIN, and sets true when the count is non-zero. T1163_4_SpPartnerDiag2_Script raises an incomplete-row flag, gated on Context.ToBool(vNISAPartnership). Both scripts are named after the SpPartnerDiag elements, and their trigger lists include T1163_4_SpPartnerDiag1 and T1163_4_SpPartnerDiag2. Yet both write through Context.Assign to "T1163_4_34" and "T1163_4_95". The header comments repeat those numeric names. The computed values therefore go to differently named elements, and the diagnostic elements themselves stay unset.

The fix is to pass "SpPartnerDiag1" and "SpPartnerDiag2" as the element names to Context.Assign, with the same form name and Context.CurrentMultiple(), and to correct the comments so they match. I'm keeping the logic of both scripts as it is. Only the assignment target is wrong. Renaming the elements to match the numeric IDs is the other option, but it would go against the script names and their triggers, which already use the descriptive names.

Something else needs a look. The trigger list for the IsARow1 script still names T1163_4_T1163_4_34 and T1163_4_T1163_4_95. If IsARow1 is meant to react to these diagnostics, those entries probably need the new names too, and any other code that reads the numeric names should be checked. A test should set a spouse surname, share and PIN on a row and check that SpPartnerDiag1 becomes true. It should set a partial row with the partnership answer true and check SpPartnerDiag2, then check that SpPartnerDiag2 stays false when the partnership answer is false.